When the app loses focus and regains it, the free-gift reminders are rescheduled with a delay that is 1000 times too long, roughly 1000 days instead of one day. Players never get the "Free chips are ready!" reminder. Rescheduled reminders should fire after 24 hours, the same as the initial scheduling.

In increaseTimeForNotifications I compute notificationTime as 24 × 60 × 60 × 1000, which is 86,400,000. I then pass that value to the native "startAlarm" call for each gift notification, starting at ids 10 and 11. The comment already admits the problem: setNotifications passes seconds to the same call, so this value is in milliseconds and means about a thousand days. The fix is to use 24 × 60 × 60 = 86,400 seconds, keeping the native call's unit consistent. I won't rescale on the native side, because setNotifications already relies on seconds there.

The shop test has to change with this. It currently counts five startAlarm lines containing "86400000" on focus regain. It should match ", 86400, " instead, since a bare "86400" would also match the old value. On quit, the test tells the setNotifications calls apart by excluding "86400000". That exclusion no longer works, so it should only look at log entries made after quit, recorded by the log count before quitting, and still expect ids 10 through 14.